When the campaigns selected for an account's LastDownloadDate update include one whose end time is unknown (null), the update fails: .NET's Dictionary throws on a null key, so the grouping step breaks and no campaign gets updated. Campaigns without an end date should still be written, with a null LastDownloadDate, alongside the campaigns that do have a date.

The method walks campIds, picks the matching objects from selectedCamp and looks up each campaign's end date in campaignsEndTime. It groups the objects in dicUpdates, keyed by DateTime?, so that each distinct date needs only one UpdateObjectsAndBaks call. The comment claims a null date is a valid key because the type is nullable. That is wrong. Dictionary rejects a null key at runtime, and ContainsKey(null) already throws ArgumentNullException. So the first campaign with no end date aborts the whole loop, and nothing is written, not even the dated groups collected so far.

I don't want to swap the dictionary for a lookup or wrap the key in a sentinel date. Instead I'll collect the null-date campaigns in their own list as the loop runs. After the keyed updates, if that list is not empty, I make one more UpdateObjectsAndBaks call with a null value. That way there is still one call per distinct value and the existing grouping is untouched. When there are no null dates, no extra call is made. I also need to fix the misleading comment. I should probably check that UpdateObjectsAndBaks accepts a null value. A test should use one campaign with a null end date, one with a date and one more sharing that date. It should assert there are no exceptions and exactly two update calls with the right groups.